The loop that builds the six sprite parts for this enemy is harder to read than it needs to be. It copies `Images` into a throwaway local on every pass and names each part `CT`, which says nothing. The cleanup should keep the rendered sprite exactly the same.

Each of the six iterations assigns `Images` to a local `_imagesSel`. That copies only the array reference and adds nothing. It then constructs a `Sprite` named `CT` from `_imagesSel[imgNumb]`, offsets it by the `Offsets` pair at `i * 2` and `i * 2 + 1`, and stores it in `ImagesParts[i]`. The frame selection stays as it is: part 5 uses frame 2, part 4 uses frame 0, and the rest use frame 1. I'm dropping the alias and indexing `Images` directly, and renaming `CT` to `part` so the purpose is obvious.

I'm deliberately not going further, for example by replacing the if/else chain with a lookup table or unrolling the loop. Keeping the structure makes it easy to check that the behaviour is unchanged. Nothing outside this loop references these locals, so nothing else has to change. A test, if one exists, should pin down that the composed `sprite` still has the same six parts, with the same frame indices and offsets in the same order.